The lobby's heroes and princess never say anything. The talk bubbles stay empty because the lines in the character talk table are never loaded for the lobby talk system. Each deck hero type and the princess should say one of their own lines from that table, in the language the player picked. This makes the lobby feel alive as intended.

CharTalkManager keeps a list of CharTalkTable entries, m_pCTT. Its one-time GUI init sets m_InitGUI and then does nothing, so the list is never filled and no speaker has a line. The CharTalkTable resource holds per-row index, character type (army types Knight..Healer, plus 4 for the princess) and one message per language. I can reuse the existing generic LoadTable<T> in GameTableManager by giving it a plain row class with m_Index, m_CharTypeIndex and a four-slot m_Message array. Each row then becomes its own CharTalkTable holding a single CharTalk, with the message chosen by Main.m_UserData.m_SelectedLanguageIndex. That keeps the parsing in one place instead of having the manager read the text asset itself. The language is fixed at load time, so a later language change won't refresh the lines. The index also has to stay within the four message slots.

CharTalkManager has to call the loader from its init. Main also needs to create it and keep it in a static field, or it never runs. A test should log in, wait, and read each speaker's TalkLabel. Any non-empty text must match exactly one table row for that speaker's type. At least one speaker must talk, and no exceptions may be logged.